When a copy or pattern copy hits something the model refuses, such as a line stiffener copy that would overlap an existing one, the copying does not stop. The error message is recorded, but the remaining objects and remaining copies are still attempted on top of the failed state. Copying a selection of a beam and a column, for example, should fail as a whole, with the first refusal's message shown and the project left as it was. DXF import has a similar gap: an error from the last item of a group is not caught before the next kind of entity is processed.

GenerateCopies is the single entry point for every copy method. The linear and rectangular branches walk a list of offsets and call GenerateTranslatedObject for each selected object at each offset. The circular branch dispatches to the spin helpers, and the mirror branch to the mirror helpers. None of them looks at change.ErrorMsg between calls. The spin helpers for point supports and nodal plate elements loop from 1 to the copy count with no error check. The existing comment even admits that an earlier ErrorMsg just silences the mapping for every later copy, while the loop keeps calling AddPointSupport. So one refused copy leaves a half-done pass behind, and the CopyMap loses track of what was created.

The cause is that Change carries the first error, but nothing treats it as a stop signal. My plan is to check change.ErrorMsg right after each per-object call in all four branches and return from GenerateCopies at once. I use return rather than break because the linear and rectangular branches nest the object loop inside an offset loop, and breaking only the inner loop would start the next offset anyway. Inside the per-type spin helpers, here and in the companion file holding the node, member and area spin code, I add the error test to the for condition. A helper then stops at the first refused copy instead of pushing on through its remaining angles. The other route would be to clear the error before each object and gather the errors. That would still leave partial results, and it goes against the idea that the first refusal carries the message, so I keep the first error and stop.

Edge cases: if ErrorMsg is already set when a spin helper is entered, the loop body never runs, which is what I want. A copy count of zero still creates nothing. In the mirror branch the check comes after each item whatever its type, so a Node handled there is covered too. The doc comment on GenerateCopies should say that the first refused copy stops the copying and leaves its message in change. The comment near AddPointSupport should be updated to match.

The DXF import has the same shape of bug, only turned around. ReportErrorsAndExit runs before each AddLoadPoint, AddPointSupport or FindOrCreateVertex, so an error from the last item of a loop is only caught by the next loop's first check. If that loop is empty, nothing catches it. I move each check to just after the add.

Tests: a linear pattern with SpacingX of -5 applied to a selection whose beam copy would overlap an existing beam should make CopySelection return false. The last UI error should be "Line stiffeners cannot overlap.", and the project bytes should equal the bytes taken before the call. For DXF, the file with a duplicate support gets a wall line after it. The import should still fail with "Point support locations must be unique." and leave no point supports.